The scripting interpreter no longer builds against the current scripting core. It imports the AST as if it were a namespace, although it is a module-style static container. It also reads member names that the AST and runtime types no longer expose: a lowercase `action` on interpretation results and an `info` record on statements. Sibling checker code has the same problem. I want the interpreter to compile and keep its behaviour, with diagnostics still pointing at the right source locations. The class should also be open to being spread across more than one file. Until then, nothing in the scripting runtime can be built or tested.

Right now `Interpreter` brings the AST in with a plain `using Ast;`. That only works if `Ast` is a namespace, but `Ast` is a static container, and code elsewhere refers to members such as `Ast.StageDirectionBlockType` and `Ast.Program`. Because of that, the directive has to be `using static Ast;` if its nested types are to be usable unqualified. The action-collecting loop copies `results[i].action` into a `RuntimeAction[]`. The label-resolution paths report a duplicate label (`ErrorCode.IllegalLabel`) and an unknown label (`ErrorCode.UnknownLabel`) using `statement.info.location`. Both member names are gone. The result type now exposes `Action`, and statements carry their source position under `meta`.

The root cause is a rename across the core types, so the fix is to follow those names rather than work around them. I could fully qualify every AST type instead of using a static import. That would bloat lines that are already very long with the `PrintfFormat` plumbing. The static import keeps every reference as it is. For the location, I only swap the member path and keep the same `location` field. The `ArgumentException` and `KeyNotFoundException` handling, the message formats and the error codes all stay the same, so users see the same diagnostics pointing at the same place.

I am also making `Interpreter` partial. Further members can then live in a separate file without touching this one, and the class keeps its `[Serializable]` attribute and its `scenes` dictionary. Other files need the same treatment. The operator checker builds lists with `ListModule.Cons`, which I am replacing with `FSharpList<T>.Cons`. The logic checker reads `atom.cer.cel` and `new Predicate(...).bbp`, which become `location` and `Name`. I should grep for any other reads of `info.location`, lowercase `action` or the old short names, because anything I miss will still fail to compile.

I am not changing the existing fallback when `runtimeErrorWithInner` returns instead of throwing. The comment already notes that an unknown label then resolves to the previous action, or to -1 at index 0. Tests should build a small scene and check two things. A duplicate label must produce `IllegalLabel`, and a jump to a missing label must produce `UnknownLabel`, each at the statement's location. A normal scene's collected runtime actions should also come out in source order, including dialogue and stage actions with their labels and `after` references.